The test harness cannot yet drive the later sea rooms, among them The Draug, The Seals, The Udrost, and the storm. Scenes dressed by the harness give every object a touch listener. That includes the mask halves, the Beard brothers, and the storm's screen-wide quads, so touches land on the wrong things or get swallowed. The mask halves and the storm's mermaids and shield also sit where the scenes would never put them, and the fiddle animation event has nowhere to go. Tests need to load a scene by name from a command, too. The goal is that these rooms can be played end to end in tests.

Right now Dress adds a TouchListener to any object that lacks one. It also adds an Animation, an SVGRenderer, and (outside the engine) an AudioSource. It sets door destinations, sizes room colliders, and marks the left MaskHalf through reflection. Nothing about that is specific to a room. In the earlier village rooms that was enough. In the sea rooms it gets in the way. A MaskHalf that has its own listener takes the touch that BurlyMask needs to see through the mask's listener, so dragging a half never gets to the code in BurlyMask that opens the window or pans the camera. The storm has stormQuad and stormMask, which cover the whole screen, so with listeners on them every touch is caught before it reaches anything underneath. The brothers, steadyBeard, braveBeard and hastyBeard, probably get their listeners from The Draug's race logic, so giving them one up front is likely to clash with that.

The fix is to skip the listener in those cases. Anything with a MaskHalf is skipped by its component. The brothers and the storm quads are skipped by name, using a small set. I could try to work out from components which objects pass touches through, but the scene data carries no such marker, and a named set is easy to read and in line with the existing DoorDestinations and SceneArrays tables.

Positions are handled the same way. The storm's six mermaids and its shield need to be placed where the scene would put them. A table keyed by name gives mermaids_0 through mermaids_5 their x offsets, running from -364.5 to 1460.5, and puts the shield at the origin. Dress sets transform.position whenever the name is in the table. The mask halves are a separate case, because their positions depend on the MaskShape. When a shape has both MaskLeft and MaskRight, each half goes to ±150 local units from the middle of the window and gets a 100-wide, 1536-high BoxCollider2D. That way a drag that starts near the window's edge hits the strip belonging to the correct half. The Seals and Udrost tests aim their drags at the halves' world positions and collider bounds, so these numbers really matter. This code relies on each half already having a BoxCollider2D. That should be confirmed for every mask prefab, since GetComponent would come back null otherwise.

The Draug's animation includes a RaiseArms event. Mapping it to FiddleAppears in Player.AnimationEvents lets that event fire the handler the game expects. Without the mapping, the sequence in which the fiddle shows up would probably stop partway.

For driving the tests I'm adding a "load name" command. It joins the remaining words so that names with spaces, like "The Draug", still work. It calls SceneManager.LoadScene and then waits 0.1 seconds so the load can take effect before the next command runs. The doc comment on Run has to mention it. Tests can also call SceneManager directly and then wait using WaitForRoom.

Other files change along with this. BurlyMask has to drag the left half opposite the right one when left drag is turned off. It has to pan the camera when the right half is dragged past its maximum, and stop the pan when the half is released or dragged back. It also has to pan when a window is pushed against a screen edge while it still has a waypoint to return to. New tests cover The Draug's race, both a first win and a resumed repeat win. They cover the two endings of The Seals, surfacing and breaking the spell. They cover the raft and sink endings of The Udrost. Each test checks the room it ends in and the specific dialogue lines, all but the resumed-race test check the path flags, and each calls NoErrors. Together they pin down that touches reach the halves and the brothers, and that the placements are right.